Editing cells in the custom ListView behaves badly in three cases. Pressing Esc in the edit box does not cancel: the typed text still lands in the cell. Double-clicking empty space below the rows can fail because no row was hit. Clicks exactly on a column's left edge, or right of the last column, pick no column or a wrong one. Esc should restore the original value, and those double-clicks should be handled cleanly.

Today the key handler hides editBox on Esc (KeyChar 27). Hiding it raises LostFocus, and FocusOver then copies editBox.Text into the cell. So Esc commits whatever was typed. The simplest fix is to put subItemText, which JDoubleClick already saves as the original cell text, back into editBox before hiding. FocusOver then writes the old value back. I prefer this to teaching FocusOver about a cancel state, because it keeps the single LostFocus path. In JDoubleClick, li comes from the last mouse-down and is probably null when that press was below the rows. Reading li.SubItems would then fail, so I return early. The column search uses strict bounds, columnX > columnL. That means X=0 or X=100 (with widths 100 and 100) matches nothing, and subItemSelected keeps a stale index.

I'll make the left bound inclusive. After the loop, if columnX >= columnR, the click was right of every column, so I return. The other file with the same control has identical code and needs the same fixes. Tests should cover four things: Esc after typing keeps the old text, a double-click below the rows does nothing, X=100 selects column 1, and X past the last column opens no editor.